Releasing a pooled object from the instantiate system only parks it: it is deactivated and moved under the pool holder, but later requests for the same key create fresh copies. Released objects should be handed out again, so pools actually save instantiation.

Today, when `Release` gets an object whose pool key is in `_objectPools`, it reparents the object under `pool.Holder`, calls `SetActive(false)` and returns. It never puts the object back into the pool's stack, and the comment there says outright that `Get` will not return it. So every released copy piles up inactive under the holder and is never reused. The fix is to call `pool.Put(gameObject)` after deactivating it, which keeps the existing reparent-and-deactivate steps. I also need to update the summary so it says the object is kept for the next request of that key. Objects without a pool key are still destroyed.

I should check that `Put` exists on `Pool` and that `Get` reactivates what it pops. A test should release one of two instances, confirm it is inactive, request the key again, and assert that the same object comes back, active. It should also check that the initializer still runs on every hand-out.